In the new-job wizard, the code that works out the next job id keeps it in a variable named `lastRow`, and the Finish handler creates a GUID through a throwaway local. The `lastRow` name is misleading: it suggests a database row index rather than the id being assigned. I want these spots to read clearly with no change in behaviour, so future edits to job numbering don't go wrong.

Right now the setup path calls `GetLastJobIdIfDbExists`, parses the string it returns with `int.Parse`, and adds one. If nothing comes back, it starts at 1. The result ends up in `lastjobId` (as a string) and `CurrentJobId`. All of this sits in a local called `lastRow`, but the value is never a row. It is the new job's id, one past the last stored id, and that is easy to misread beside `lastjobId`. I'll rename it `newJobId`. I'm choosing that over renaming the `mCurrentJob.lastjobId` field, because the field probably has uses elsewhere that I would need to check first. The parse keeps its current behaviour: it still throws on a non-numeric id, as the existing comment says. I'm not changing that here.

In the Finish handler, the `jobGuid` local is used only once. I'll assign `Guid.NewGuid().ToString()` straight to `JobGUID`. The comment about a fresh GUID on every Finish, including edits, still holds. Both changes are pure refactors. An existing test, or a quick check, should confirm that an empty database still gives id 1, that a stored id of N gives N+1, and that each Finish still writes a new GUID.